The code generator produces wrong output in three places. Object schemas that never declare additionalProperties come out as dictionaries. Primitive default and example values are emitted as wrapper type names instead of their literal values. Nested composition types get a fixed "NestedMember" name. Models should keep their declared shape and show real literal values.

Today the dictionary branch fires when either `schema.AdditionalPropertiesAllowed` is set or `schema.AdditionalProperties` is non-null. The OpenAPI model probably treats AdditionalPropertiesAllowed as true unless the document says otherwise, so almost every schema that reaches that branch becomes a map. I will key the branch only on a non-null `AdditionalProperties`. The inner null check inside that branch then becomes redundant, but it does no harm. For oneOf/anyOf/allOf I stop passing the hard-coded "NestedMember" hint to `ResolveUnionType`. That method probably has an optional parameter, so it can fall back to its own naming. This needs a check.

Both value converters end in `ToString()`. For an `IOpenApiPrimitive` that returns the wrapper class name, not the value. I could switch over every concrete primitive type, but all of them expose a `Value` property, so reading it by reflection covers every kind at once. `OpenApiObject` still returns early and is unchanged. Edge cases: booleans become "True"; dates use culture formatting; byte arrays still stringify poorly. Tests should pin a string default emitted literally, an integer example, a plain object schema staying a class, an explicit additionalProperties schema becoming a dictionary, and an inline union no longer named NestedMember.